The player tests are hard to follow and fragile. Every test looks up the same player components again, starts a game in a slightly different way, and measures movement over a single frame. Several tests also check unrelated behaviours together, so a failure does not say what broke. I want the suite reorganised into focused tests that each pin down one rule: the cheat start, pausing, the camera intro, walking and running, jumping with and without wing shoes, the trampoline, and the pause menu's yes/no confirmations. Each test should start the game the way a player does.

Right now most tests in PlayerTests fetch `play.player` and call GetComponent for FPSInputController, CharacterMotor or stun inline. The `looking()` helper finds the camera with `GameObject.Find("Camera")`, and `moved` measures displacement over exactly one frame. Setup also varies from test to test. Some call `play.start(0)` and step 160 frames. The cheat test clicks a main-menu button and checks state after a single step. The intro test moves the camera by hand to a height of 21.5 first. The tests end up tied to single-frame numbers like 0.12, and each one checks many things.

My plan is a few static accessors at the top: `p` for the player transform, plus `fps`, `cm`, `st`, and `look(cam)`, which picks the MouseLook on either the player or its child camera. The child is found through `p.Find("Camera")` rather than a global Find. Beside them I want `begin(game, cheat)`. It starts the menu, holds LeftControl and LeftShift if the cheat is wanted, clicks the game button, steps 200 frames so the intro can finish, and then releases both keys. Releasing keys that were never pressed should do no harm, but I need to check that Input.Release tolerates it. The `move(frames)` helper spends one frame handing input to the motor and then measures over several frames. Ten frames at walking speed gives 1.2, and with a tolerance that is less brittle than one frame at 0.12.

I am splitting the tests by behaviour. The cheat start gets its own test, which checks run, wing shoes, stun, the 1.2 mult, the stun collider radius of 2, and the "...with cheats ;)" ending. A second test checks that the cheat works in game 1 as well. It also checks that holding only LeftShift in game 0 gives none of the cheat boosts, leaves the mult at 1.1, and shows the plain congratulations text. Pausing becomes two tests. The first checks that Escape freezes the player: no move direction, no jump, looks disabled, and no turn from Mouse X. It also checks that Continue restores time scale, jump input and both looks, and hides ContinueBtn. The second checks that holding Escape toggles the pause only once per press.

The intro test uses `play.start(0)` directly and checks that the camera is low partway through. It then disables `play.menu` before the final stretch. I think the menu script may touch the MouseLook components as part of its pause handling. Disabling it means only cameraIntro can turn the looks on, so the test really shows the intro doing it. At the end the camera should sit 1.5 above the player, with cameraIntro disabled.

Movement becomes two tests. One uses the cheat start: walking gives 1.2 over ten frames, running with shift gives 2.4, and a jump's first-frame rise matches sqrt(2·20·3)·0.02, which is a base height of 1 plus the wing shoes' 2. Mouse X 1 and Mouse Y 1 should turn the player to 5° and the camera to 355°. The other uses a normal start. Shift without canRun stays at walking speed, the jump rise matches a height of 1, and a later frame rises less because the player is airborne. That second test covers the "jump needs ground" rule that nothing checks today.

The trampoline test keeps its logic. From 2 below, a hit leaves baseHeight at 1. From 4 below, it sets baseHeight to 30, the rise follows sqrt(2·20·30)·0.02, and touching ground restores 1. I am writing the jump numbers as sqrt(2 g h) so the height each test expects is visible. The pause-menu test keeps the yes/no flow: "no" returns to "Game Paused", reloading the checkpoint moves the player to (5, 10, 5), and quitting returns to "Island Romp" with a fresh player at the origin.